When something fails in the data access or business layers, the exception that reaches the caller or the logs is nearly useless. Its message is just a stack trace string, the real error text is gone, and the original exception type and details are lost. Someone diagnosing a failure cannot tell whether it was a null reference, a conversion error or something else. Wrapped exceptions should carry the underlying error's message and keep the original exception reachable, so that logs and callers can see what actually went wrong and where.

Throughout this data access manager, each method wraps its work in a try/catch, and most add a finally. The general catch (Exception ex) block throws a new Exception built from ex.StackTrace. The new exception's Message is therefore the text of the old stack trace, and the original exception is dropped. Nothing keeps its type, its Message, or any inner exceptions it carried. The new exception also gets a fresh stack trace that begins at the rethrow. Anyone reading a log sees a Message that is really a stack dump, with no error text. Code further up cannot inspect the real cause.

The cause is how the wrapper is constructed. It uses the single-argument constructor and passes it the wrong property. The smallest fix that keeps the current structure is to use the two-argument constructor, new Exception(ex.Message, ex). The wrapper's Message then matches the underlying error text, and InnerException keeps the full original. That includes its own stack trace, so the diagnostic value that StackTrace was meant to give is still there, only now in the right place. Callers that catch Exception and read Message start getting meaningful text instead of a stack dump.

I could drop the catch entirely, or use a bare throw; to rethrow with the original stack. Either is arguably cleaner. But every method follows this wrap-and-throw pattern, some callers may rely on getting a plain Exception, and the finally blocks need to stay as they are. Changing the control flow in so many places is more risk than this fix needs. Keeping the wrapper and chaining the inner exception changes only what the exception carries. The stray double semicolons after the throws are harmless, and I leave them alone.

The same pattern appears across the layer. The business classes use catch variables named ex or exp. Another data access manager uses expErr. In some classes a SqlException catch comes first and rethrows with PlatformBaseLibrary.ERPExceptionlog.DbException. That branch is separate and I am not changing it: SQL errors still surface as the generic database message. Only the general branch changes. Each site has to pass its own catch variable, for example expErr.Message, expErr, so I need to check every occurrence across the projects and not just this file. Exceptions now nest as they pass through the data access and business layers. The outer Message stays the root message, because each layer copies the inner Message upward. Any code that parsed Message expecting a stack trace, probably a logger, still needs a look.

A test should force a failure inside one of these methods and then check three things. The thrown exception's Message should equal the original error's message. InnerException should be the same instance, with its original type. When the failure passes through a business method, the chain should reach the root cause. A SqlException should still produce the DbException message.